The camera tests set up their own running scene: they init game data, build a layer-13 floor, place a role short of the road's end, set its speed and reset the camera logic. The runner tests already have a helper that starts such a run. These two copies can drift apart, so a camera test could pass on a setup the runner tests no longer use. The camera tests should start and end runs the same way the runner tests do, leaving the camera reset as it is now.

Right now CameraTests has its own RunRole. It calls GameData.Instance.Init(), builds a "CameraTests Ground" box on layer 13, gets the running role and places it 200 units before pEndPoint.z. It then sets pCurSpeed to 10 and calls Cam.ResetLogic(ECamLogicType.Normal). StopRole(ground) clears the role, sets IsPlaying to false, destroys the ground, resets the camera and waits one frame. RunnerTests already has StartRun and EndRun for the same job, so the camera tests hold a second copy of that setup.

I'll make StartRun and EndRun internal instead of private and call them from CameraTests. RunRole goes away. StopRole takes no argument and just calls RunnerTests.EndRun() and then ResetCamera(). The ground object no longer passes through the tests. I'm keeping ResetCamera because the camera tests depend on the camera going back to the state the start leaves it in. EndRun detaches the camera logic, but that probably doesn't restore everything the camera tests check.

There are differences I still need to check in StartRun. It may not give the same 10 speed, and it may not attach the Normal camera logic. FollowLogicTrailsRoleAndSnapsToRunPose depends on that logic and on forward motion. I also need to check whether EndRun does the IsPlaying reset, the floor cleanup and the frame wait that StopRole used to do. If something is missing, the test should set it explicitly rather than rely on it by chance. The shake test sets speed to 0 itself, so it doesn't care about the starting speed. Both tests must still pass unchanged, and tests that run after them must not pick up a leftover role or camera state.